The captcha endpoint's encoder type setting has no test behind it, so nothing confirms that choosing JPEG actually yields a JPEG image. When the encoder type is set to Jpeg, the captcha should come back as a genuine JPEG with the usual 120×48 size and a four-character code stored for the request.

The existing auth tests all share one host built with default configuration, so only the default captcha format is ever exercised. The encoder type is probably read when the host starts, so I cannot switch it per request. Changing the shared fixture would shift every other test, so I spin up a dedicated host that overrides only Captcha__EncoderType, disposed by the test. The builder passes Environment.GetCommandLineArgs()[1..] because the first argument is the program itself. A short comment there helps, since a second in-process host makes startup arguments worth a careful look.

The test pins four things. The content type must be image/jpeg. The body must start with the FF D8 marker. The image size comes from the baseline frame header: I find FF C0, then read height at offset 5 and width at offset 7 as big-endian values, expecting 48 and 120. This avoids pulling in an image decoder. A progressive encoder would emit a different marker, so the index would be -1 and the test would fail, which is acceptable since it ties the test to baseline output. Finally, SecurityCode("j1") must still hold a four-character code. The file probably needs a using for System.Buffers.Binary.